In the screen-scaling helpers GetHeight and GetWidth, the intermediate value is called `temp`, which hides what it is. It is really the input expressed as a percentage of the reference size (480 tall, 800 wide). Rename it so the helpers read clearly. The results must stay exactly the same, because every menu layout depends on them.

GetHeight divides value*100 by 480, and GetWidth divides value*100 by 800. That gives how far along the reference dimension the value sits, as a percentage. Each helper then multiplies Screen.height or Screen.width by that figure, divides by 100 and casts to int. The local name `temp` says nothing about this. The doc comment on GetWidth explains the scaling in words, but the code itself does not. Calling the variable `percent` makes the formula read the way the comment describes it.

I am only renaming the variable. I could also fold the math into a single ratio like value/800*Screen.width. That would change the float rounding order and could shift the truncated int by one pixel at some resolutions, which is a real change in behaviour for a cleanup. The variable is local, so no callers need to change. If a test exists, it should check that GetWidth and GetHeight return the same ints as before for a few values and screen sizes.